The image button part on the bottom bar is blank today: it allocates a bitmap of the requested width and height but never draws its sprite into it. It should show its sprite scaled to fill the button, so players can see and recognise the button.

Right now ImageButtonPartClass only stores its fields and calls MakeOwnBitmap(twidth, theight). Nothing overrides Paint, so OwnBitmap stays empty, and the class summary says as much: painting is deferred to issue 5. The other bottom-bar parts are getting their own Paint overrides in the same round, such as the circle buttons, text tabs, the list and the text input. This one is the simplest of them. I'll override Paint to do three things. It starts painting with no background, since unlike the circle button or list this class has no BackBitmap to copy from. It fetches the sprite through BitmapStore.GetBitmap(SpriteID). It then draws it with DrawMod.DrawScaled from 0,0 at Width by Height. After that it disposes the Graphics and returns OwnBitmap.

Scaling to the part's own size, rather than drawing the sprite at its native size, keeps the button filling exactly the rectangle the caller asked for. I'll also update the summary to drop the "blank until issue 5" note. A test should check that Paint returns a bitmap of twidth by theight with the sprite's pixels in it, not an empty one.